Clicking Boatilda's horn does nothing today, so the player can't honk it, and the trap that needs both a honk and the fish in place can never open during play. A mouse click on the horn should honk it, so the level can be finished by hand.

In BoatildaHorn, GetEssentials and CheckClick are both empty. So the horn spins and clicks into place, but it never tells the level's head that it was honked. Boatilda already reacts to MsgHornHonked. Until now only a test sent it that message by hand, which is why the puzzle can't be completed in play. I'll have GetEssentials look up the head object by name, "Gnah", and keep it in gnahObj. CheckClick will raycast from the main camera through the mouse position and send MsgHornHonked only if the ray hits the horn's own GameObject. That needs a collider on the horn.

A few things change alongside this. The mounted fish sends MsgFishHeadInPlace to "Gnah" itself. The eyeball starts spinning on click. The backing track gets MsgFadeAudioIn. The test should play the whole level from the mouse alone, with a real camera and a collider on the horn. It should also check that a click that misses the horn doesn't honk.